Invoice views translate their labels per language, but numbers and dates are still written the same way whatever language is chosen. Amounts and dates should follow the chosen language's conventions, and an out-of-range language should fall back to English, as text lookups already do.

InvoiceViewText already maps an InvoiceViewLanguage to a position through Index, which sends any value outside 0 to LanguageCount - 1 to English. Get uses that position to pick a string out of Entries. Nothing here yet gives the renderers a culture, so formatting of amounts and dates does not follow the language. I want a Culture(language) lookup that goes through the same Index, so the fallback for bad enum values stays identical to the one for strings. I cache the result in a per-language Cultures slot filled lazily with ??= from a Create(index) helper. I accept a benign race: two threads may each build one, but the cultures are read-only and equivalent, so either wins without harm. That avoids locking and keeps repeated calls off the cost of constructing a culture each time.

I still need to add the Cultures array, sized to the language count, and Create, which probably produces a read-only CultureInfo per language. The view code that formats numbers and dates then has to pass this culture. Tests should pin down that an out-of-range value like (InvoiceViewLanguage)7 gives the English culture, that repeated calls return the same instance, and that the result is read-only.